Each stage row exposes its columns through many accessor names. Several of them read the same cell, and some are meaningless, like getC, gvk or guy. Because of this, call sites say one thing and read another: a "time limit" and a "hot bonus" both actually read the need_hot column. Each column should have one accessor whose name says which column it reads. Callers should use those names, so the config code is readable and can't be misread.

Right now ConfigRow reads each CSV column through Cell and then piles aliases on top. GetEventType and GetBuildingType both return GetStageType. GetKey and guo return the boss id. guq and gum return boss_time. GetHotBonus and GetTimeLimit return need_hot. The boss stat columns and a few others have no readable accessor at all; they are getC, getE, getG, getI, guy, gvk and gvc. This is why TownMng parses GetTimeLimit when it wants the hot points needed, even though that value is need_hot and not a time.

I'm going to give each raw column one accessor named after it: GetBossHp, GetBossAttack, GetBossAttackSpeed, GetBossBuffChance, GetHpRate, GetThiefHonor and GetMerchantValue. I'll drop the misleading aliases and the leftover short names. Some aliases can stay because they read honestly where they're used, such as GetGuardianId, GetFormulaId, GetBossTimeLimit and GetSpawnRate, so I'll leave them. I'm not changing values, only names, so every float.Parse and int.Parse keeps reading exactly the same cell. That includes the -1 checks on attack speed and buff chance in MonsterManager.

All callers have to move to the new names. That covers MonsterManager's boss reload, TownMng's stage-type checks and hot lookups, MonsterSpawner's hp rate, thief honor and merchant value reads, HeroUnit's crystal check, ThiefDeathState, and the boss-hp assertion in the tests. Other files may still use the removed names, so I'll grep the whole project for them. Every missed call will fail to compile, so nothing can slip through silently. The existing test that checks boss maxHp against the stage's boss_hp should keep passing once its call is moved to GetBossHp, which confirms the renamed accessor reads the same column.